The update worker stops collecting updates whenever the newest not-installed version of the app component differs in any way from the update's NewestVersion, even when it is older. It should stop only when a genuinely newer version remains uninstalled, so valid app releases are not dropped.

In the loop over updates, when ui.ComponentName is the app component, the code checks version.CompareTo(ui.NewestVersion) and treats the Integer result as a Boolean. Any nonzero result becomes True, so both -1 and 1 trigger Exit For. Apart from a Nothing version, only an exact match lets ui be added. The comment says to add the release only if the newest is really included. That means the loop should exit only when the not-installed version is strictly greater than ui.NewestVersion. I make the comparison explicit with > 0. Equal and older versions then fall through to list.Add(ui), and a Nothing version still skips the check through the IsNothing guard. A test should cover a lower, an equal, a higher and a Nothing version and pin that only the higher one stops collection.

Separately, the constructor calls IsNull unqualified. With other changes in the project, that name is probably no longer unambiguous. I qualify it as ObjectExtensions.IsNull so it keeps resolving to the same helper. The MinimumStage behaviour for Nothing input stays the same.